Many source files in the view layer carry `using` directives for namespaces they no longer reference, such as the View.IO and Implement.Graph imports in this form file. They clutter the headers, produce IDE and analyzer warnings, and obscure the real dependencies. Behaviour should stay unchanged.

This file imports `Lorvolin.MaintenanceSystem.View.IO` and `Lorvolin.Framework.View.Implement.Graph` alongside the namespaces it actually uses. Nothing in it probably resolves a type from either of these, so both directives are dead weight. The same pattern repeats across the manager, main-control and diagnosis files: stale imports of Graph, Panel, MaintenaceTool, UIType and others. This is likely left over from earlier refactors that moved or deleted those types. I am handling it as one sweep rather than file by file, because the warnings and the misleading dependency picture come from the whole set.

I only delete directives and leave the remaining order and grouping alone to keep the change small. The risk is an extension method or a type that is resolved only through one of these imports. If that were the case, the build would fail, so a full compile of every affected project is the real check. I still need to confirm that no type name became ambiguous and that no alias import was dropped by mistake. No behavioural test is needed beyond a clean build and the existing suite passing.